Town names on this chart style look out of step with the other PelroZo styles. Capitals use a plain bold face and other towns use a regular face, which reads too heavy or too light next to the rest. Town labels should use the medium-weight styles so the charts match.

Right now the label factory for a Town returns a PelroZoLabel with TownLabelColor at priority 30. It picks PelroZoFontStyle.Bold when Importance is TownImportance.Capital and PelroZoFontStyle.Regular otherwise. Another renderer already labels its primary towns with MediumBold, and its other towns are moving to Small, so this style is the one still using the generic Bold/Regular pair. I'll switch capitals to MediumBold and other towns to Medium. I'll keep the capital test, the colour and the priority as they are, so only the size and weight change.

I'm not adding a new font style or a per-renderer setting. The medium styles already exist, and the change is only a matter of picking them. UserWaypoint labels stay on Small with a white shadow. Renderers that derive from this one may have their own town label overrides, and those probably need a look so they stay consistent. A test should check that a capital gets MediumBold, any other importance gets Medium, and the text, colour and priority are unchanged.